Users can't easily make a shader resource view straight from an image file. They have to build the texture and the view by hand. What's wanted is one call that takes a device and a file name and returns a ready view, and that throws a clear DirectX error, for example when the file is missing.

Right now ShaderResourceView can only be built internally, from a native ID3D11ShaderResourceView pointer. No public path turns an image on disk into a view. I'll add a static factory on ShaderResourceView that pins the managed string and passes it as a wide char pointer to D3DX11CreateShaderResourceViewFromFileW. It passes null for the load info, pump and HRESULT out-parameters, so the call is synchronous and uses default load settings. The native device comes from device.GetDevicePointer(). I could route this through Device the way the other creation calls do, but the result is a view, so it fits better next to the constructor it uses.

Any nonzero return becomes a DirectXException carrying the code, in the same style as Device's creation methods. A test should load a real image and get a view back. It should also pass a missing path and check that the exception carries D3D11_ERROR_FILE_NOT_FOUND.